The history view no longer builds. It still refers to bead shapes, run outcomes, a zoom kind and named arguments by names that the types they belong to apparently no longer declare, and the same mismatch appears in a few neighbouring view models and in app start-up. I want the history view to compile again against the current names and to behave exactly as it did before. That means the same legend colours, the same outcome wording in tooltips, the same zoom stacking and the same density counting. Until this is fixed, nothing in the app can be run or tested.

The history view model maps each run to a legend kind, builds outcome words for a bead, handles zoom steps, builds density for the whole range and for each server, writes server-row notes and builds run details. Each of these goes through names the compiler now rejects. The outcome words switch on BeadShape.Failed, Canceled and Running. The legend and BuildDetail treat RunOutcome.Crashed as a live run. The zoom switch has a case for BeadZoomKind.Half. BeadDensity.Builder is called with a recordDays argument, and BeadWords.Exceptions with summary. The tooltip builder also checks BeadShape.Failed before it appends the failing step's name.

The cause is that the declarations now use different names, and the call sites have not caught up. The same drift shows up elsewhere: the problems view counts RunOutcome.Retried where Retry is meant, the running view passes lead to Exceptions, and start-up uses old argument names. So this is an alignment job spread over several callers, not a design change. The fix is to use the names the types declare now. The shapes become Diamond, Square and Ring. The live outcome becomes InProgress. The zoom kind becomes Step. The builder flag becomes countMostAtOnce, and the notes flag becomes shortForm.

I could instead add aliases or optional parameters under the old names so the callers compile as they are. That would leave two vocabularies for one idea and hide the next drift. The declared names also describe the thing better. A bead shape says what is drawn, and the meaning is left to the outcome, so switching on Diamond for a failed run and Square for canceled or retried reads correctly. So I will change the callers.

The renames need care wherever meaning could shift. Replacing Crashed with InProgress is the one substitution that is more than cosmetic. Both the legend mapping and the live flag in BuildDetail now key on Running or InProgress. I need to confirm that InProgress really means "still going". If some crashed or abandoned state still exists under another name, it would now fall to the default arm and show as succeeded or long, so that needs a look. The density builders keep their true and false values: the full-range builder gets true and each per-server builder gets false. I am assuming countMostAtOnce carries the meaning recordDays had at those call sites, and I should check that against the builder. The server row passes shortForm: true for both Note and ShortNote, just as it passed summary: true before, so those two strings stay identical.

The zoom case keeps its body. A step taken right after an internal step replaces that step instead of stacking on top of it, and only the case label changes. In the tooltip, the failing step name is still appended only when the bead is the failed shape and the run has a step name of non-zero length. After changing this file I still have to finish the other callers: the problems view's retried count, the running view's notes argument, the badge checks in the bead drawing, and the argument names in app start-up. Otherwise the build stays red.

A test should pin down the legend mapping: Running and InProgress give Running or RunningLong, Failed gives Failed, Retry and Canceled give Canceled, and anything else gives Long or Succeeded. It should check that the outcome words read "failed at step N", "retried" or "canceled", and "running", with the norm suffix only for long beads whose ratio is positive. It should also check that a Step zoom right after an internal step replaces it, and that the live flag in run details is true for an in-progress run.